The wrapper classes in this interop layer are hard to read and maintain because their bodies are full of local names like ___this_pointer, __args_list, __exception_pointer, __offset, __dst and __value_1. The underscores add noise, the same idea goes by different names in different places, and names like __value_1 and __dst do not say what they hold. I want these locals renamed to short, descriptive names used the same way in every generated class, such as StatisticModel and its sibling request and error classes. Behaviour must stay exactly the same, since these wrappers sit directly on native memory and the garbage collector.

Right now the StatisticModel constructor converts the wrapper to a native pointer with Il2CppObjectBaseToPtrNotNull. It keeps that in ___this_pointer, passes a null __args_list to il2cpp_runtime_invoke for the parameterless native constructor, stores the result in __retval, and then calls RaiseExceptionIfNecessary on __exception_pointer. The property accessors for Name, Value and Version all follow one shape. Each looks up the field offset with il2cpp_field_get_offset, gets the object pointer as ___thisPtr, and adds the offset to get __dst. It then either dereferences __dst or writes through it. Name treats the slot as a native string reference: it reads it as nint into __value_1 and converts it with Il2CppStringToManaged. On write it converts with ManagedStringToIl2Cpp and stores through il2cpp_gc_wbarrier_set_field. Value and Version read and write an int in place.

Nothing here is broken. The problem is only readability and consistency. The this-pointer is ___this_pointer in the constructor but ___thisPtr in the accessors. In the other classes it even shows up as __this_pointer. __value_1 holds a native string in one accessor, and the suffix suggests a counter that means nothing to a reader. __dst is also read from, not only written to, so the name misleads in the getters. The leading underscores seem intended to avoid clashing with user names. But these are method locals inside generated bodies, and the only other names in scope are the setter's implicit value and the class's own members, so the decoration gains nothing.

I'll use one small vocabulary across every class: thisPtr for the object pointer, args for the argument list, ret for the invoke result, exc for the exception out-parameter, offset for the field offset, fieldPtr for the computed field address, and nativeString for the Il2Cpp string handle. I considered a broader cleanup, such as caching offsets, dropping the unused ret, or pulling the repeated offset-plus-pointer code into a helper. I'm rejecting that for now. It would change the semantics or call patterns of code that touches raw memory and the GC write barrier, and a pure rename can be reviewed as mechanically safe. The unused return value stays assigned so each class still has the same shape as the others.

The edge cases to watch are collisions and shadowing. nativeString must not shadow the setter's value parameter, and it doesn't. offset and fieldPtr must not clash with any field or property names in these classes. I need to check the other wrapper classes for members called Offset, Args or similar that differ only in case. C# is case-sensitive, so those shouldn't conflict, but it's worth a look. Some classes write the constructor differently, declaring exc up front and using out exc rather than out var. Those get the same names so the vocabulary holds across both forms. The existing comments talk about behaviour, not variable names, so they can stay as they are.

The same rename has to reach every class that shares this pattern. That includes RegisterQueuedFunctionRequest, ScriptExecutionError, GetMatchmakingQueueRequest and probably many more. If a generator template produces these bodies, it needs the same names, or the next regeneration will bring the old ones back. That still needs a look.

Tests should confirm nothing changed at runtime. Constructing each wrapper should still run the native constructor and turn a native exception into a managed one. Setting and then getting Name should round-trip the string through the write barrier. Setting Value and Version to arbitrary ints, including negative values, should read back unchanged with no range checking or version bumping. A compile of the whole project also guards against stray references to the old names.